Renaming a photo to a name that is already taken, or to one that cannot be used, currently fails without any explanation. The user should be told why the rename failed, the dialog should stay usable, and the photo should keep its existing name.

Right now xpButtonOk_Click calls File.Move(entry.Tag.FileName, _fileName) with nothing around it. If Move throws, for example because the target name exists, the exception escapes the click handler. The tag is only updated after Move returns, so the entry does keep its old name. The user, though, gets no clear message about what went wrong.

I'll wrap the Move in a try and catch the failure. In the catch I'll show ex.Message in a MessageBox, using this.Text as the caption and an error icon, and then return before the tag is updated. That keeps entry.Tag.FileName and Name untouched. I'm catching Exception broadly because Move can fail in several ways, such as an existing file, a bad path or access denied, and every one of them should be reported the same way.

A test should attempt a rename to a name that is already taken. It should answer the error box, whose caption matches the dialog's text "Change Filename", and then check three things: the file count in the folder is unchanged, the entry still has its old name, and a later valid rename still succeeds.